The causality-analysis dialog code is hard to read, and a similar VAR-fitting routine elsewhere has the same problem. The integer passed to the VAR as its starting point is called `Error`, which suggests a failure code. The local matrix and header list reuse `mMatrix`/`mHeaders`, names that look like add-in fields even though the matrix may include the explanatory columns. The output cell is declared twice, and an unused exception variable in the output-location picker probably causes a compiler warning. The code should say what it means, and behaviour and output must stay exactly the same.

Right now the handler sets an int called `Error` to 1. When `mHasTimeSeries` is set, it replaces that value with `GetStarter` of the first forecast row's date, and any exception keeps the 1. That value goes to `STAT.VAR` as its third argument. It is not an error at all. It is probably the position in the seasonal cycle where the series starts. The comment above it already has to explain what the value is, which shows the name is wrong. I'll call it `starter`, after the method that produces it, and update both the comment and the `STAT.VAR` call. The other VAR-fitting routine copies this block, so I'll rename it there too and keep the two consistent.

Next are the locals `mMatrix` and `mHeaders`. The `m` prefix is used for add-in members, and right beside these locals are `Globals.ThisAddIn.mMatrix` and `mForecastColumnHeaders`. When exogenous data exists, the local matrix is the forecast matrix with `mMtInputExog` appended, and the header list also has the exogenous headers appended. So the local `mMatrix` is not the same thing as the field `mMatrix`. A reader can easily mix them up. `varData` and `varHeaders` say what they are: the data and column names of the VAR being tested. I'll rename every use: `Y` from `ColumnCount`, the `STAT.VAR` call, the two header-matching loops that fill `topCntrl` and `botCntrl`, and the comment that explains `Y`.

I thought about a wider cleanup, such as pulling the starter lookup into a helper shared with the other routine. That would change structure, not only names. I want this step to keep behaviour exactly as it is, so I'm leaving the structure alone. Renaming locals touches nothing outside the method, and the field `mMatrix` itself stays as it is.

The output anchor has a small oddity. `mcell` is already declared as `Excel.Range` and taken from `mOutputSheet.Cells[row, column]`. Then `cellO` is set to the same object through a redundant cast. I'll merge the two into one `cellO` declaration with that same initialiser. The following comment about reading the anchor from the output sheet is still true. In the output-location handler, the `catch (Exception getRange)` never uses `getRange`. A plain `catch (Exception)` keeps the same swallow-everything behaviour without the unused variable.

There are some edge cases I need to keep intact. The default of 1 for `starter` has to stay, including when conversion or lookup fails. That is why I keep the try/catch with the empty handler exactly as it is. With no exogenous data, `varData` is simply the add-in's `mMatrix`, and `varHeaders` is the forecast headers followed by an empty sequence. Both branches of each ternary stay the same. The loops still run `j` from 1 to `Y` and store `j - 1`, so the indices don't change. The `varHeaders[j - 1]` lookup and the `Y` bound must keep coming from the same combined source. Otherwise the loops would overrun or skip the exogenous names.

For tests, I'd run the causality analysis on one dataset with and without exogenous columns. I'd check that the written tables are identical before and after, including which variables appear on the top and bottom labels. I'd also run it with time-series dates and with a first row that won't parse as a date, so the starter falls back to 1. For the other routine, the portmanteau output should stay unchanged. Both files should build without the unused-variable warning from the output-location catch.